The helper library our sydetro extension methods forward to now lives under the `iasm` namespace instead of `velrania`. The byte-array, bit, compression, file and bitmap extension methods in this file still reference `velrania` and import it, so the project no longer builds against the current library. Point every forwarding call and the doc comments at the library's current namespace. Callers' behaviour and signatures should stay the same. Until the sydetro extensions compile against the renamed library, nothing that depends on them can be built or shipped.

This file is a set of thin extension methods in the sydetro namespace. Almost every member is a one-line forward to a static method in `velrania`. `ToMarshalStruct`, `ToStringDebug`, `ToInteger`, `ToShort`, `ToDataTable`, `ToHexDisplay` and the reverse helpers go to `velrania.Convert`. `GetBit`, `SetBit`, `GetBitH` and `SetBitH` go to `velrania.BitOperation`. `Compress` and `Decompress` go to `velrania.Compress`. The JPEG branch of the bitmap-to-bytes path uses `velrania.File` to make, read and delete a temp file. The file also opens with `using velrania;`. Now that the library's namespace is `iasm`, every one of these references fails to resolve.

The fix is a rename of the qualifier. Each call keeps its method name and arguments: `BytesToMarshalStruct`, `ByteToHexDisplay` with its several overloads, `ReverseCloneByte`, `MakeTempFileName`, `OpenBinary`, `DeleteFile`, `ObjectToBytes` and the rest. Only `velrania.` becomes `iasm.`. I'll also fix the doc comment on `ToFormatterStruct` that tells readers to use `velrania.Convert.AddFormatterType`. A stale name in a comment sends people looking for a type that no longer exists.

I could swap the import for `using iasm;` and shorten the calls, but the existing code already spells out the namespace on every call. That makes sense, because a bare `Convert` would be ambiguous with `System.Convert`, which `using System;` brings in. So I'll drop the import entirely and keep every call fully qualified as `iasm.X`. The code then reads exactly as before with one token changed, and nothing resolves by accident through an open namespace. The downside is that any name that used to resolve silently through `using velrania;` will now fail to compile. I still need to check the unqualified names in the bitmap section, such as `Picture.SaveImage`, `BitmapBytesType` and `DateTime.Now.ToStringFileName`, and confirm where each one comes from. One of the other files I'm changing has the same problem, where `ComputerInfo.GetLocalTempDir()` had to become `iasm.ComputerInfo.GetLocalTempDir()`. That is exactly the kind of hidden dependency the old import covered.

The same rename has to happen wherever sydetro calls the library. The string extensions use `GetWordCount`, `Validate`, `ToTrim` and others. The object extensions use `ToInteger`, `ToDouble`, `ToMarshalBytes` and others. The settings and XML helpers use `ToStringValue` and `File.CreateDirectory`/`SaveText`/`FileExist`. Comments that name `velrania.Convert` get updated too. After that, a project-wide search for `velrania` should return nothing, and the project's reference should point at the assembly that exposes `iasm`.

Behaviour should not change at all. The edge cases are the ones the library already defines. That includes the `isBigEndian` default of false on `ToInteger` and `ToShort`, the `dataSize = -1` default on `ToMarshalStruct<T>`, null arrays passed to the hex display helpers, and the `af2Space` flag that one `ToStringDebug` overload hard-codes to true. I'm leaving all of those untouched. The one real risk is that `iasm` is more than a renamed namespace and some overload differs. If an overload went missing the build would fail, but a change in semantics would not show up that way.

Tests should lock in round trips and known values rather than the plumbing. `Compress` followed by `Decompress` should return the original bytes. `SetBit` then `GetBit` should agree for each bit position, and the same for the `H` variants. `ToInteger` on a fixed four-byte array should give the expected value in both byte orders. `Reverse` should flip the array, and `ReverseClone` should leave the source array unchanged. A marshal-struct round trip through `ToMarshalBytes` and `ToMarshalStruct<T>` should reproduce the struct. `ToHexDisplay` on a small array should match a known string. A build that succeeds with no `velrania` reference left is the first check.